When a paper's marking units are regenerated from a package folder that doesn't exist or can't be loaded, the paper ends up with no units at all. The old units are wiped before the package is read. A failed regeneration should leave the previously stored units untouched, so that a bad path doesn't destroy marking metadata.

The regeneration path for a marking paper, reached through GenerateAndSaveMarkUnitsByTRPaperSID, first calls DeleteMKPaperUnitsByMKPaperSID. Only then does it call TRPaper.LoadFromFSDirectory, generate units with NCREMKUnitsGenerateServiceImp, and add them back. If the directory is missing, the load throws after the delete has already gone through, and the paper is left empty. I'll wrap the delete, the load, the generation and the AddMKPaperUnits call in a read-committed TransactionScope from TransactionScopeFactory, completing it only at the end, so any exception rolls the delete back. Loading the package before deleting would fix the missing-folder case but not a failure in generation or insert, so the transaction is the better fit. The same all-or-nothing concern applies to TransferMarkMetadataByTRPaperSID, whose sequence of deletes runs without a transaction, so it gets a default scope around the whole body too.

The test should store a paper and one unit through NCREMKPaperServiceImp, call regeneration with a freshly made nonexistent temp path, and expect DirectoryNotFoundException. It should then check that the original "Choice" unit is still the only unit. Whether the test database provider enlists in ambient transactions probably needs a look.